The registry helpers in our configuration class open the application's subkey on every read and write and never close it. Each setting lookup leaves a key handle open until the garbage collector gets to it, and a thrown conversion error leaks one too. Under Mono, writes made through such a lingering key are not reliably seen by other keys on the same path. I want every helper that reads or writes a DWORD or string setting to release its key as soon as it is done, on every exit path. The values returned and the defaults used should stay as they are.

Today each of the six private helpers, the two GetDWORD overloads, SetDWORD, the two GetString overloads and SetString, calls CreateSubKey for ApplicationSubKey, uses the key once or twice, and then drops the reference. Nothing calls Close or Dispose. Reading one setting therefore costs one open registry handle, and a property that reads several settings costs several. They are released only when finalizers run, at a time we cannot predict.

That is more than untidy. The comment above the second GetDWORD overload notes that a stored non-numeric string makes Convert.ToInt32 throw FormatException. In that case the key is abandoned in the middle of the call. The larger issue is Mono. The registry there is file-backed, and an open key does not pick up what is written after another key of the same path was closed. With handles closed at random, whether a read sees a fresh write depends on the collector.

I'll wrap each CreateSubKey result in a using statement. That disposes the key when the body finishes, whether it returns a value, falls through after SetValue, or throws. I could put an explicit Close before each return, but the getters have two or three return points each. That would repeat the call and still miss the exception path. Caching one static key for the whole class would avoid reopening, but it would keep a handle open for the life of the process. That is exactly the state Mono handles badly. Opening per call and disposing at once is cheap and keeps each helper self-contained.

A few details need care. CreateSubKey can return null. A using statement over a null reference simply skips Dispose, so the existing null checks still work inside it. The getters return from inside the using, so the value is computed before disposal, which is fine: GetValue and ToString produce plain values that do not depend on the key staying open. The GetString overloads nest an if/else inside another if/else without braces. When I indent them under the using, I must keep the first else bound to the inner value check and the outer else bound to the null check, so a missing value still gives string.Empty or DefaultValue. The returned values and defaults stay exactly as they are now.

Something else has to change. The test ConfigConvertsWhatItStoresAndReads opens one key at the start and reuses it for every check. Once Config closes its keys after each write, that long-lived key is the kind that misses later writes under Mono. The test should open a fresh key for each lookup, most simply through a small factory delegate, with a comment explaining why. I should also look over the rest of the project for other places that open registry keys and leave them, though that can come separately.

The test should pin down both directions through fresh keys. When Config.TimerMode and Config.StartupAction are set through Config, a new key must read back the lowercased or normalised value, for example "later" becoming "now". When a fresh key writes StartupAction, Locked or a non-numeric NotifyFormMoveDelay, Config's properties must reflect it: "HIBERNATE" comes back as "hibernate", 7 reads as true, and "soon" gives 10000. That covers the exception path too. The NotifyFormOpacity round trip should keep passing unchanged.